Mail box list items get reused, and when a reused item was previously expanded and the new mail's content is short enough not to need the arrow, the item keeps the stretched background height and the shifted arrow and background positions from before. Short mails then show an oversized or misplaced background. Every item should start from its default layout whenever its content is set, however long the text is.

In the content setup, the branch for long text (the one that clamps Label_Content to INT_LIMIT_DESC_HEIGHT and sets the arrow sprite to "message_01") resets Sprite_Bg's local y to default_bg_y, its height to default_bg_height, and Button_Arrow's y to default_arrow_y. The else branch, used when the text fits, only hides the arrow and switches the label to ResizeHeight. It never touches the background or arrow transforms. So an item that was expanded while showing long mail and is then reused for a short one keeps the expanded geometry. The comment on the reset already says why it exists, but it only covers half the cases.

The simplest fix is to move the reset out of the if/else so it runs after either branch. Resetting the hidden arrow's position does no harm, and it means a later reuse for long text starts clean too. Copying the reset into the else branch would work as well, but it duplicates code. A test should expand a long-text item, reuse it for short text, and check that Sprite_Bg's height and y, and the arrow's y, are back at their defaults.